In BigIntegerUnitCsv, the unit parsing and formatting methods use local variable names that say nothing: `newInt` holds a decimal, `preccc` holds a scaled value, and `nnn` holds a fraction. Anyone reading or changing the scaling and fraction math has to work out what each one means. The names should say what the values are, so the arithmetic is easy to follow. Behaviour must stay exactly the same.

In the parse path, the numeric prefix of the string is read with decimal.Parse into `newInt`. That name suggests an integer, which it is not. The value is multiplied by k (10000000) and cast to BigInteger as `preccc`, then multiplied by `liang` and divided back by k. The comment above it already talks about "the number" being scaled, so I'll call these `number` and `scaled` to match it. In the formatting path, `nnn` first holds the remainder `big % dataList[index].num` and is then divided by `num / 100` to give two digits printed with "D2". The comment calls these "two fraction digits", so `fraction` fits both steps. One could use separate names for the remainder and the two-digit result, but it is reassigned in place and one name covers both stages well enough. I'll keep the structure the same rather than adding a variable.

This is a pure rename inside method bodies. The expressions, the culture-invariant parse, the k constant, and the output format all stay the same, so no callers or other files need to change. `liang` and `next` are also unclear names, but they lie outside this focused cleanup. A test only needs to confirm that parse and format return the same values as before, for example the comment's cases: 11.222 with a unit product of 100000000, and remainders 2500 and 500 against num 10000.